ProjectFactory's CreateProject, LoadProject and MigrateProject currently return the concrete Project class. Callers that only need the project's public surface get tied to that implementation, which makes the factory harder to substitute or mock. Change these factory methods so callers receive the project through its interface type. Code that truly needs the concrete class should say so explicitly.

Right now all three factory methods are declared to return Project. CreateProject builds a new Project with a fresh History. LoadProject reads the project file through ProjectFileSaver and checks plate checksums. MigrateProject writes the legacy .oaf or .npx file into projectPath and then calls LoadProject. Lorlemex.Signature.Core.Interface already has an IProject abstraction. Consumers only need that contract, so I'll change the three return types to IProject and add the using. The bodies stay the same. Each still constructs or returns a Project, which should satisfy IProject, though I still need to confirm Project implements it.

Narrowing the return type will break callers that depend on members only the concrete class has. One of these is the ProjectJobsTests migration test, which passes the result to Normalizations.NormalizeProject. That method probably takes a Project, so the test needs an explicit cast. I prefer a cast there over widening IProject, because normalization is internal and should not be exposed on the interface. I'll also check the other call sites of CreateProject, LoadProject and MigrateProject. Any that only use the interface can stay as they are. The existing migration test should still pass after the cast, showing that the object MigrateProject returns is still a Project.